When a brand's custom conversion maps the Calibration slabtribute with a script that returns null, the converted slab should end up with no calibration name. It should not keep the original value ("Cal A" in our test slab), and it should not hold some text form of null. A null result from a script should mean "no value" for Calibration, just as it does for other mapped slabtributes. Otherwise an imported slab can point at a calibration that the company's rules meant to drop.

The rule test covering custom conversions already checks several cases. A Script conversion builds InventoryID, a Slabtribute conversion copies Brand into Lot, and a bare Notes entry leaves Notes absent. A throwing script on another company's slab makes that slab invalid. Nothing checks what happens when a script deliberately returns null, and Calibration is not covered at all. CalibrationName is probably read from the Calibration slabtribute. If so, it is the place where a null script result could turn into the text "null", or where the old value could quietly survive. I still need to trace how a null script result is written back into Slabtributes and how CalibrationName reads it.

I am extending the existing mapped slab rather than writing a new test. The mapped slab gets a Calibration of "Cal A", and the company gets a Script conversion for Calibration whose script is "null". The existing assertions keep guarding InventoryID, Lot, Notes and the invalid broken slab, so they show that this new conversion does not disturb the others. The new assertion is simply that mapped.CalibrationName is null.

Beyond the conversion path itself, GetCalibrationStream probably needs a look, because it should cope with a slab whose calibration name is null once conversions can produce one. The test should pin down two things. Null must not become the string "null", and it must not fall back to "Cal A". The broken slab should still be the only invalid slab, so a null result must not be treated as a script failure.